The static class that holds our non-DXF vector exchange formats has a name, CadCaltaNoats, that tells a reader nothing about what it does. The class covers Windows metafiles, EPS, AutoCAD slides, DXB, HPGL, and the shared Flatten and Num helpers. Anyone looking for the EPS writer or the flattening routine can't find it by name, and the doc comments on the export writers point at it too. It should carry a descriptive name that says it handles vector formats, and every caller and doc reference should follow, with no change in behaviour.

CadCaltaNoats is a public static partial class. Its parts are spread across several files: one part each for EPS, HPGL, WMF, DXB and slides, plus the main part with Flatten. The main part already describes itself as "vector exchange formats other than DXF". It is unclear why it has the name it has, and it hides what the class is for. I'll rename every partial declaration to CadVectorFormats, which matches that comment. All parts of a partial class have to carry the same name, so none can be missed or the build splits it into two types.

Many callers reach into it. The export writers in this file use Flatten in LayoutSheet and in the private Flatten wrapper, and the summary comment has a cref to CadCaltaNoats.Flatten. The XPS and PDF writers call Num all over. Several CadCommands paths call Flatten or WriteEps. These all have to move to the new name in the same step. I thought about keeping a thin forwarding class under the old name, but the class looks like it is only used inside this codebase, so a clean rename is simpler and leaves nothing stale. The cref matters too: a stale one would probably only show up as a doc warning, so I'll fix it by hand.

Behaviour must stay identical. Flatten still returns the same strokes, fills and texts tuple, and Num the same formatting. The existing export tests should pass unchanged. A test worth pinning would write EPS, PDF content and XPS for a small document and compare the output with what the old code produced. A final search for the old name should come back empty.